The compliance check can report that a machine has zero local administrators when Windows simply failed to list the Administrators group. This can happen, for example, when the group contains members that cannot be resolved. A count of 0 is a real-looking but false result. When the member list cannot be read, the administrator count should be left out as unknown rather than shown as 0.

The PowerShell probe in `ComplianceService` wraps `Get-LocalGroupMember -SID S-1-5-32-544` in a try/catch, but it passes `-ErrorAction SilentlyContinue`. That setting stops a non-terminating failure from throwing. The cmdlet returns nothing, `Measure-Object` counts that as 0, and the probe still writes `ADMINS|0`, so the catch never runs. A failed lookup becomes indistinguishable from an empty Administrators group. Switching to `-ErrorAction Stop` turns the failure into a terminating error. The existing empty catch then swallows it, and no `ADMINS|` line is printed at all. This keeps the same try/catch pattern the `BL|` probe already uses. I considered checking `$?` or an `-ErrorVariable` after the call, but that would add script logic for no gain over letting the catch do its job.

I still need to confirm how the C# side parses the output. I expect it treats a missing `ADMINS` line as unknown rather than as a default of 0. If it defaults to 0, that also has to change. A test should feed probe output without an `ADMINS` line and check that the result is not a zero-admin finding. A second test should check that `ADMINS|2` still parses to 2.